When a compound's Abundance element holds a decimal value such as 1500.5, reading the compound info fails, and the compound is lost. The results themselves write abundances as floats. Fractional abundances should be read correctly, whatever the machine's regional number format.

Both places that read the Abundance node call Convert.ToInt32 on its inner text. The first of them carries a comment admitting this. m_CmpInfo.abundances holds floats, so the integer parse is not only a mismatch. Any value with a decimal point throws. The surrounding try/catch probably swallows the exception, so the compound is dropped without any message. I'll parse with Convert.ToSingle instead, so the value goes straight into the float list. I'll pass CultureInfo.InvariantCulture so that "1500.5" parses the same on a machine whose locale uses a comma as the decimal separator. If Globalization isn't imported yet, the file will need the using.

Both sites need the same fix, and the stale comment goes. Whole-number abundances still parse as before, and empty or missing nodes are still skipped by the existing guard. For the test, I'll feed a compound whose Abundance is 1500.5 through SetCompoundsInfo, then call GetFragCycleTime. It should produce the expected non-zero segment count, which shows the compound was kept rather than silently discarded.